Two user-facing endpoints currently trust whatever id or link they are given. The OCR detail page should show a record only to its owner, and another user asking for someone else's record id should get the same "参数错误" response a missing id gets. Signed download links should serve a file only to the user they were issued for, not to any other logged-in user who gets hold of the link. The tests should pin both of these down.

The OCR test already checks that the list shows only the caller's records and that a missing id gives "参数错误". It never asks for another user's record by id, so OcrInfo can still hand it over. The download test is named DownloadsGoThroughLinksForThisConnection. It only checks that the link works for the client that loaded the page, and it does not check what happens when another account uses the same link. I want the OCR detail lookup to behave as if a foreign record does not exist, and the download links to be bound to the user rather than to the connection. That is why I'm renaming the test to DownloadsGoThroughLinksOfTheirUser.

In the tests, I add a request for the other user's OCR id and expect "参数错误". In the download test I create a second user with Site.User() and fetch the "a.txt" link with that client. I only assert that the body is not "file body", which leaves the exact rejection text open. The server-side handlers for OcrInfo and Download_API still need a look, to confirm they compare the owner and the link's user against the current user. The existing checks have to keep passing: the missing-file message, the redirect for web links, and "invalid link." for a malformed link.